The fighter tests sit behind a compile switch, so they never build or run unless someone defines the switch in the test project. The fighter code and the reply handling they depend on are now part of the normal game build, so these tests should compile and run with every build. They also reach the handler through reflection, which hides mistakes until run time. I want them to use the handler directly. I also want other test classes, such as the upcoming ware tests, to be able to reuse the fighter setup: building a fighter with a chosen max HP and receiving it through a recruit reply.

Today the whole file is wrapped in `#if FIGHTER_IN_BUILD`. That flag is only meant to be defined once bralania/god/fighter and the DTOHandler in bralania/god/main build as part of src/Game.csproj. Because those parts now build, the guard only keeps the tests out. Inside, `FighterSOHandler` is built with `Activator.CreateInstance` on a type looked up by name, with the non-public flag set. Now that the type compiles alongside the tests, I can write `new FighterSOHandler()` and get compile-time checking. That also lets me drop `using System`. The same cleanup applies to the package, shop and campaign tests. The project file probably still needs its define removed, and I should look at it.

The ware test needs a fighter that already sits in `FighterOwner` with a known max HP. Rather than copy the recruit-reply setup into it, I'll pull that setup out of the test body into an internal static helper. It builds a `BaseDTO` with a `_fighterReceiveList` and delivers it under `FighterService.OPERATION_ID_Recruit` with a null handler, so the DTOHandler path does the work. `ID` and the `Fighter` factory become internal. `Fighter` gains an optional `maxHP` that defaults to 0 and is set on `FightAbilitysDTO`. Existing callers therefore build the same fighter as before.

I'm also dropping `[Collection("God")]`. Each test reinitialises shared state through `GodSetup.Init` and `God.Context`, so running test classes in parallel could be a problem. I need to confirm that parallel execution is already limited some other way in the test project before relying on this. The existing fighter test should keep asserting exactly what it does now: after the recruit reply the fighter is present, it can be found by both id and item id, and its level is 10. Running that test through the helper proves the helper behaves like the inline setup it replaces.